The account screen's adjustment and payment buttons open their single shared child windows through AppContext.AppContext properties. The rest of the application now reaches such shared forms through the default form instances. These two buttons should do the same, so every caller sees the same window and visibility state.

Right now the adjustment and payment handlers in CustomerAccountForm check AppContext.AppContext.AccountAdjustmentForm.Visible and AppContext.AppContext.CustomerPaymentForm.Visible. Each window opens with Show(Me) only while it is hidden, so a second click does nothing. Other forms are moving to My.Forms for their shared windows. For example, the quotation preview now uses My.Forms.CustomerAccountForm as its owner. If this form still goes through AppContext, there could be two ways to reach what is meant to be one instance, and the "only when hidden" check could read the wrong object. That last point is probably true, but I still need to check how AppContext builds these properties.

I keep the guard and the Show(Me) owner exactly as they are and only change where the instance comes from, using My.Forms.AccountAdjustmentForm and My.Forms.CustomerPaymentForm. I am not adding a new lookup layer. A test should check that a repeated click while the window is visible does not show it again, that this form is the owner, and that after the window is closed a click opens it once more.